The PropertyChanged event accessors in the QMSManager.QMSAPI types are hard to follow. Their add and remove bodies run a compare-and-swap retry loop, but the locals are called PropertyChangedEvent2, PropertyChangedEvent3 and PropertyChangedEvent4. Those names say nothing about which value is the current delegate, which one is expected, and which is the new combined or reduced one. Anyone reviewing thread safety has to work out their roles from scratch. I want the accessors to read clearly while subscribing and unsubscribing behave exactly as they do now, in every class that uses this loop.

Each accessor reads this.PropertyChangedEvent into a local, then loops. Inside the loop it copies that value into a second local and builds a new delegate from it with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. CompareExchange returns what was in the field, and the loop repeats until that matches the copy by reference. The logic is correct, but the numbered suffixes hide what each local is for. The reason for the names is unclear, and they get in the way of reasoning about the retry.

I am going to rename the locals by role: currentHandler for the value last read from the field, expectedHandler for the value we expect to replace, and updatedHandler for the delegate we are trying to install. With those names the loop condition, ReferenceEquals(currentHandler, expectedHandler), reads as "retry until nobody changed the field under us." I considered replacing the loop with a lock or with a plain field-like event, which would also be thread-safe. Either would change the synchronization strategy and the shape of every accessor, and this task is only about readability. A rename keeps the exact operations, order, casts and the `!= true` comparison, so behavior does not change.

The edge cases stay as they are. When the field is null, Combine with a null first argument yields value, and the first CompareExchange succeeds against null. Removing a handler that was never added makes Delegate.Remove return the same list, so the exchange still succeeds and nothing changes. The existing comments above some of the remove blocks already describe that case, and they remain accurate. Under contention a failed exchange hands back the newer delegate in currentHandler, and the next pass rebuilds from it.

The same loop appears in several classes in this namespace, so I will apply identical names in each one. That way no type keeps the old style, and a reader who learns the pattern once can read all of them. Tests should confirm that adding and removing handlers still works: adding two handlers raises both, removing one leaves the other, removing an unknown handler is harmless, and concurrent add and remove from many threads ends with the expected subscriber count.